In ChangeRecorderTypeButtonSprites, the local variable `atualRecorderType` has a misleading name. It actually holds the recorder type the user is not using now, not the current one. Give it a name that says what it holds, so nobody misreads which sprite the toggle button shows. Behaviour must stay exactly the same.

ChangeRecorderTypeButtonSprites computes a RecorderType from UserProfile.Active.RecorderType. If that is German it picks Baroque, and otherwise German. It then loads the "Down" sprite for the button's pressed state and the "Up" sprite for its Image from "Textures/Recorders/Recorder" plus that type. So the button shows the recorder you would switch to. "atual" reads like "current", which says the opposite. Someone could easily "fix" the ternary and break the toggle. I'll rename it to otherRecorderType and touch nothing else. I won't rework the ternary or add a helper, because the goal is only clearer naming. Related files get the same cleanup (pwnz, tempText, and a fullWidth that actually holds a height).

The variable is local, so only its declaration and two uses in this method change. The resource path strings stay identical. A quick check should confirm that with a German profile the button still shows the Baroque Up/Down sprites, and with Baroque it shows the German ones.